Forms saved as SFC files do not load correctly in several cases. When two commands in one event name the same variable, for example two SetBit commands on PLC.Alarms with different bit numbers, they end up as one object instead of two. LanguageComboBox elements, Print commands and printer-form elements such as DateTime are not placed as the MelveLor types they should be. DateTime probably resolves to System.DateTime instead of the printing element. Each element should become its own MelveLor object, and a PrintHandler placed by name should be reachable from a Print command's Provider.

Today SFCLoader gives every element that has a Name attribute and no explicit ID that name as its ID. For controls this is right, because other elements refer to them by name. For commands, though, Name is the variable the command works on. So two SetBit elements naming PLC.Alarms share one ID and collapse into the same object, and the second bit number gets lost. The type lookup has gaps too. The namespace list has no entries for MelveLor.Forms.LanguageSwitching, MelveLor.Forms.Printing.Commands, MelveLor.Forms.Printing.Alarm or MelveLor.Forms.Printing.Recipe. InstanceFactory's resolver also falls back to mscorlib's System.name whenever ns.name is missing. That fallback probably fires on the very first namespace tried, so "DateTime" turns into System.DateTime before the loader ever reaches MelveLor.Forms.Printing.

For the ID, I will only use the name when the element's resolved type is an IComponent. Controls and components such as PrintHandler keep being known by name, while commands stay separate objects. I could key this off a list of command namespaces, but that would drift as namespaces change. Checking the type is what really separates a component from a command. I resolve the type with InstanceFactory.ResolveType on the element's local name and namespace. An unknown element comes back null, and IsAssignableFrom(null) is false, so it simply gets no ID and still fails later with TypeLoadException, as the existing test expects.

For the lookup, I will drop the mscorlib fallback and put "System" last in the namespace list. Names like String still resolve, but only after every MelveLor, Windows Forms and Drawing namespace has had its chance. I also add the missing LanguageSwitching and printing namespaces. The summary comment should then list System among the searched namespaces.

The tests should check three things. Two SetBit commands on one variable keep BitNumber 0 and 1 as separate objects. A LanguageComboBox is placed under its name, and a Print command's wfml:Provider="ph" resolves to the PrintHandler named ph. A PrinterForm holds a Printing.Text and a Printing.DateTime, not System.DateTime.